When aiming with an attached sight part, the weapon camera should be raised so its line of sight matches the sight's height. Today the per-sight camera offset in the test gun scene moves the camera forward along z rather than up. The aim test should also confirm the camera height lines up with the ray caster.

The test gun scene gives `weapon.offsetCamAim` entries that shift the aim camera along z: zero, then one, then two units forward. A taller sight needs the camera lifted so it looks through the sight. So the test scene's non-zero entries should become small vertical offsets instead, at 0.05 and 0.1 on y. The current `AimZoomsInAndBack` test never equips a part, so it only exercises the default offset and cannot catch a wrong entry.

I'll unlock all items with `Setting.Inst.OnLockAllItem()`, open the editor with "click show_edit" and pick "click part 8" before entering fire mode and aiming. Beyond the existing field-of-view and aim-canvas checks, the test should pin the camera's world y to `rayCasterTrans.position.y + 0.05f`, compared to 4 decimal places. That assumes part 8 maps to the 0.05 offset and that the ray caster sits at the unshifted aim height, so this is probably worth confirming against the scene setup. The zoom-back assertions stay unchanged.